The order report filters by order type incorrectly: choosing purchase orders or transfer orders returns the wrong records, because stored values are 0 for purchase and 1 for transfer. The filter should match stored data, and a report requested with no order filter must still include every order.

Orders store tipoOrden as 0 for a purchase order and 1 for a transfer order, but the TipoOrden enum numbers TODAS as 0, ORDEN_COMPRA as 1 and ORDEN_TRASPASO as 2. A filter value sent to the report builder is therefore probably off by one against the stored column. I am renumbering the enum so ORDEN_COMPRA is 0, ORDEN_TRASPASO is 1, SERVICIO is 2 and TODAS is -1. I prefer this to translating values inside the repository, because the enum then describes the stored data directly. The catch is in reporteOrdenes: when reporteDTO.orden is null, the default Orden sets only metodoSurtido and estatus. tipoOrden stays at 0, which used to mean TODAS but now means ORDEN_COMPRA, so a report with no filter would silently shrink to purchase orders. I set tipoOrden = TipoOrden.TODAS explicitly there.

Any other code that relies on default(TipoOrden), or that persists or compares the raw numbers, including SERVICIO, still needs a look. Tests should check that a null orden yields both order types. They should also check that ORDEN_COMPRA returns only stored-0 rows and ORDEN_TRASPASO only stored-1 rows.